The event handlers for the MateConnect and Bmagent agents treat the "bring the agent up" request under a name that suggests installation, although the request really creates or starts the agent and only offers an install prompt when it is missing. The request should be named for what it does, and both handlers must keep answering it.

Today both handlers set e.result to -1, cast e.param1 to their parameter enum, and branch on the Setup member. For Bmagent, that branch calls createBmagent when GlobalValue.InstalledBmagent is true and otherwise offers installation. The MateConnect branch follows the comment: it starts an installed agent or offers the install prompt, and still returns 0 because any restart happens asynchronously. So the action is creation, and Setup misdescribes it. The member is probably being renamed to Create in the enum declarations elsewhere. Once that happens, these comparisons no longer compile and must move to the new name.

I am only changing the compared member, not the branch bodies. The -1 default for any other param1 stays as it is. Every caller that raises these events still needs a look, so none keeps passing the old name. A test should check that the Create request yields 0 for MateConnect, and the createBmagent result when Bmagent is installed.